On a device set to a region like Japanese, the daily pick board in the shop does not reset when its reset time has passed. The saved reset time is written and read in the device's own date format. The board can break, or an opened board is never dealt again, when the region differs or changes between sessions. Once the reset time passes, the board should clear its opened slots, deal new cards and set the next reset time, whatever the device region is.

Right now cPickManager saves the next reset time with a plain DateTime.ToString() and reads it back with Convert.ToDateTime. Both use the current culture. It then reparses through loadTime.GetDateTimeFormats()[6], which only works if that culture's list has at least seven entries in a usable format. On ja-JP that assumption is fragile, and a culture change between saving and loading can misread the date or throw. So I'll save and read the time with CultureInfo.InvariantCulture and reparse through the 'G' format, also invariant. I'm keeping the reparse step but pinning it down, rather than pulling it out.

While in there, the first-time calculation always adds a full day. Before 06:00 it should target 06:00 the same day, so the offset is 0 instead of 24 when the hour is under 6. The reset path also has to clear _listDB before _DBInit, or stale records survive. _DBAllDelete should blank each PickIndex key as well, so the deal really changes. Other tests that write time prefs (job, farm, cloud) need to write invariant strings too.

The test will save an invariant NowTime eight hours after UtcNow. Since the game compares against UtcNow plus nine hours, that time has already passed. The test marks all twelve slots open with identity indices, switches to ja-JP and restarts. It then checks that PickCount becomes 3, every PickOpen is empty, some index changed, and the new NowTime lies within 24 hours ahead. No errors should be logged. The test must restore the culture in a finally block.